The Gantt chart view works out its project dates and date columns only once, when it first starts. When the parent later passes a new data list, other dates or another splitter type, the chart keeps the old columns. A start or end date that came from the first list never follows later lists. With no data and no dates, it shows a stray column at the minimum date. A custom bar title template never turns into readable tooltip text. The chart should follow its current parameters, keep dates the caller gives, and show the template's text as the tooltip.

Right now all the setup happens in OnInitialized. That code makes sure DataSource is not null and points FilteredDataSource at the same list. It fills ProjectStartDateTime and ProjectEndDateTime from the minimum and maximum of the named properties when they are still DateTime.MinValue. Then it clears TopTierDateRange and rebuilds it, stepping with AddDateRangeSplitterType. Because OnInitialized runs only once, a later re-render from the parent with a new list, new dates or a new DateRangeSplitterType leaves TopTierDateRange as it was. The summary on BuildRenderTree even says that it renders the earlier columns. The fix is to move this work into OnParametersSet, which runs on every parameter update. The existing Clear already stops the columns from building up.

Moving it exposes a second problem. Once a date has been taken from the data, the parameter is no longer MinValue, so a new list would never update it. Always recomputing is wrong too, because it would overwrite dates the caller set on purpose. I will store the last values taken from the data in two private fields, _startFromData and _endFromData. A date gets recomputed when the parameter is MinValue or still equals the stored value. That lets derived dates follow new data and leaves explicit ones alone. One rough edge remains. A caller who passes exactly the date that was derived earlier gets it recomputed, and I accept that. Also, the recompute still needs DataSource.Count > 0, so an empty list keeps the last derived dates. I should check whether that is the wanted behaviour.

The loop also needs a guard. With no data and no dates given, start and end are both MinValue, and the inclusive `start <= ProjectEndDateTime` condition adds one column at MinValue. I will add a check in the loop condition that ProjectStartDateTime is not MinValue, so that case gives no columns. An end earlier than the start already gives none. I also need to update the comments on the date logic and on BuildRenderTree so they describe rebuilding on every parameter set.

The tooltip problem is separate. When BarTitleTemplate is set, the current code assigns the result of BarTitleTemplate(item) to title, and that result is a RenderFragment delegate, not text. So the "title" attribute probably never carries the template's content. A tooltip attribute needs plain text. I will render the fragment into a temporary RenderTreeBuilder, walk its frames up to Count, and join the TextContent of Text frames and the MarkupContent of Markup frames. This needs the RenderTree namespace. Markup is copied raw, so a template written with HTML tags shows those tags in the tooltip. Element attributes and child components add nothing. That fits a title attribute well enough.

Other ways are possible. I could add a separate string-returning title parameter, but that changes the public surface and breaks existing template users. I could also override SetParametersAsync and compare old and new values. But OnParametersSet with the stored derived dates is smaller and stays inside the existing life-cycle code. Parsing with DateTime.Parse on the current culture stays as it is.

Tests should cover several cases. Re-rendering with a new DataSource should change the derived dates and the columns. Changing DateRangeSplitterType should rebuild the columns. Explicit start and end values must survive a data change. Empty data with no dates should give no columns. Hour mode from 08:00 to 10:00 should still give three columns. A BarTitleTemplate holding text or markup should put that text in the bar's title attribute.